When text contains "http" inside a link that was already detected (for example, one URL embedded in another's query string), the link rendering breaks. Two matches share the same end, and building the plain-text run between them fails with a negative length. Overlapping matches should be treated as part of the first link.

The loop over indexHttp registers every "http" match as a link start. For each one it takes the first separator after that start as the end, stored as tailNum in switchHolder. If a second "http" comes before that same separator, it gets the same tail as the previous link. Later, when the inlines are built, the Run between links is taken with a Substring whose length is valueholder1.headNum minus the previous tailNum. For such an entry that length is negative, so Substring throws. The existing comment already admits this assumption.

The fix is to reject overlap where matches are collected rather than patching the Substring math. Before processing a match, I compare it to the last entry in switchHolder. If the index is below that entry's tailNum, the match lies inside the previous link, so I skip it. The Count check covers the first match. The indices are probably ascending, so only the last entry matters. A test should check that a URL containing "http" in its query comes out as one link, and that two separate URLs still come out as two.